The cross-section drawing routine is hard to read and maintain because many of its local names say nothing about what they hold. The left and right face polylines, the reference-foot text from the matrix, the delta-H and extension values, and several scratch variables in the foot-extension loop have names that are opaque or contradict their use. Some locals exist only to be copied straight into the matrix. I want the names to say what each value is, matching the names used in the sibling section routines, and the dead intermediates gone. The DXF output and matrix results must stay exactly the same.

This routine builds two polylines with CriarPolylineEstruturaESQDIR. One uses listaCotaP3 with direitaPintura false and red, the other listaCotaP5 with direitaPintura true and blue. It adds both to the DXF and writes the arrebPESQ ("E") and arrebPDIR ("F") labels next to each one's last vertex. The tuples are named polySolo/corLinhaSolo and polyMasp/corLinhaMasp. Those names say nothing about left or right, while the comments right above them say "face esquerda" and "face direita". I plan to name them polyEsq/corLinhaEsq and polyDir/corLinhaDir so the name, the comment and the label all agree.

The block that reads matrix values has the same problem. Column 27 of MatrizTextos holds the reference direction, 'E' or 'F', and it sits in a variable called YLaY1spYspY, a name I cannot make sense of. MatrizdeDadosDXF column 26 goes into ponta30, but the only place it is used is the TAG_DELTA_HORIZONTAL text. Column 25 goes into salienteEsq, which is the first number in the formation string. In the foot loop, case 4 writes dado.EXT into column 25 with a comment about Ext, so extensao is the honest name. The sibling Autop routine is moving to peReferencia and deltaH for the same columns, and the other section files are moving to xEstacao/yEstacao and Vante names. I want to use peReferencia and deltaH here too so the routines read alike. I am leaving the trailing comments as they are, since renaming is the point.

The foot-extension loop declares prof_medida_e and prof_medida_f. Each branch assigns prof to prof_medida_e and then stores prof_medida_e in the matrix. That includes cases 3 and 4, which are right-face feet, so the "_e" suffix is actively misleading there. prof_medida_f only carries dado.EXT into column 25. Neither variable is read for anything else in these branches, so I plan to write prof and dado.EXT into the matrix directly and drop both declarations. Likewise, cotaSoloFor is just a copy of cotaSoloForRef made before the while loop. Using cotaSoloForRef directly removes one more name to track.

An inline replacement could change behaviour in two places. If some later code reads prof_medida_e or prof_medida_f after the switch, or if the loop assigns to cotaSoloFor, removing the declarations makes the build fail, so the compiler will flag it. The subtler risk is the loop reassigning cotaSoloForRef itself, since prof would then pick up the new value where the old copy would not. I need to check that the loop body never writes cotaSoloForRef. The aflor_* and aflor_desligado_* declarations stay as they are.

I am choosing plain renames over pulling these readings into a small record or helper, even though the repeated matrix indexing invites it. A structural change would touch many call sites across the section files and mix refactoring with renaming. Here the goal is readability with identical output, and renames keep that easy to verify. Each rename must replace every use in the method, including the Equals comparisons against arrebPESQ/arrebPDIR and the string.Format for Form_Estrutura. Any miss will not compile, which is the point of doing it mechanically.

A regression test should generate the cross-section DXF for rows that have matrix columns 11 and 17 zeroed (the path the foot logic applies to) and compare against output from before the change. That means the same polyline vertices, colours, labels, delta-H text, and a formation string built from column 25 and the correct head value for 'E' versus 'F'. It should also check that MatrizdeDados columns 17–26 and 29–32 hold the same values after the extension loop, with particular attention to column 25 still receiving dado.EXT in case 4.